When a payment claim (hak ediş) is saved, some of its figures are not kept consistent with its lines. The incentive amount on each line is taken as whatever was stored or entered, rather than recomputed from the line's own data. The header also lacks totals for exam fees and certificate costs, and it has no stored difference between the total incentive and the amount paid. Saving a claim should bring every line's incentive amount up to date and fill in these header totals and the outstanding difference, so reports and lists show correct, current numbers.

The claim-save routine loops over the lines, resolves each application through `app.Bul("basvuru", ...)`, and rejects duplicates and applications that already sit on another claim unless that claim is rejected. After the loop it sums `tesvik_tutari` into `toplam_tesvik` for lines whose `kalem_durumu` is not "ret", and into `reddedilen_tutar` for rejected lines. It pulls the paid amount and payment date from `HakedisOdenen` and then sets the status. `tesvik_tutari` is read as stored, so an out-of-date line value goes straight into the totals. There is no sum of `sinav_ucreti` or `belge_masrafi`, and no stored `fark`.

Inside the loop I recompute each line's incentive with `MykAktarimSayfasi.TesvikTutari(s)` right after the application lookup. That way the existing totals use the fresh value, and I reuse the one calculation instead of writing a second one. I still need to check that `TesvikTutari` depends only on fields already on the line. After the totals I add `toplam_sinav_ucreti` and `toplam_belge_masrafi`. These sum every line, rejected ones included, which is a choice I should confirm. I compute `fark` as `toplam_tesvik` minus `odenen_tutar`, rounded to 2 places. It has to come after `odenen_tutar` is settled, both for saved claims (`hakId>0`) and for new ones defaulted to 0, so it goes just before the status call. `fark` can be negative on overpayment, and I leave it unclamped, unlike the `kalan` that the related fee change computes elsewhere.

The header columns `toplam_sinav_ucreti`, `toplam_belge_masrafi` and `fark` probably need to exist in the schema or form definition. A test should cover several things: a line with a stale `tesvik_tutari` gets corrected and flows into `toplam_tesvik`, rejected lines still land in `reddedilen_tutar`, the fee totals come out right, and `fark` equals the total minus the paid amount, including a new claim with nothing paid.